Several validation, import and optimizer messages are too generic to act on. "Host not found", "Missing Conditions" and "No Profile" do not say which item is affected. The Multiflash data-loss and minimum-controlled-wells messages describe a different problem from the one they report. Each of these messages should name the host, component, pipeline, well or profile involved so users can find and fix the problem. The documented text of each resource should match the wording it actually produces.

The strongly typed resource class exposes properties such as MdbImporterrHostNotFound, MissingCondition, NoProfileData, NoUniqueMapping_Message, MultiflashComponent_DataLoss and OptimizerMinimumTwoControlledWellsMessage. Each has a summary comment quoting its resource text. Today those texts are fixed sentences. Some of them do not even match the property name. OptimizerMinimumTwoControlledWellsMessage talks about synchronous control variables across branches, and MultiflashComponent_DataLoss talks about volume fractions being lost.

I am turning these into format strings with positional placeholders. The properties stay plain string lookups, so each call site has to supply the values through string.Format. The alternative of appending context at each call site would scatter wording outside the resources and block proper translation. The backing resource entries probably need the same new wording, and that still needs a look. These summaries only reflect the resource values, so editing them alone changes nothing at runtime.

Every caller of these properties needs checking. A caller that uses the raw string would now show literal braces. A caller that passes too few arguments throws a FormatException. NoUniqueMapping_Message uses four placeholders and puts {3} before {2}, so argument order matters there. MultiflashComponent_DataLoss begins its text at {1}, so its argument order needs care too. Other resource classes are getting similar placeholders, so their callers need the same review. A test should format each changed message with sample arguments. It should assert that formatting succeeds and that no unreplaced placeholder remains.